Several local names in ChannelList are misleading, and so are some in the code around it. The array of database file names is called `norms`. The temporary file path inside `Write` is `fi`. In the bouquet restore loop, the file name is bound to `name` and the display name to `label`. These names slow down anyone reading or reviewing the load, save and restore code. I want them renamed to say what they hold, with no change in behaviour.

When ChannelList loads, it goes through the two database file names, "lamedb" and "lamedb5". It reads every one that exists into `texts` so that Save can patch both, and it reuses the already-read `text` for the parsed file. The array holding these names is called `norms`, which says nothing about what it contains, so I'll call it `databaseFiles`. In the local `Write` function, `fi` holds the combined target path. That path gets the ".tmp" suffix, is written, and is then moved over the target with overwrite. Calling it `path` makes the write-then-move order easier to follow. The loop over `snapshot.Bouquets` currently takes the tuple apart as `(name, label, kind, entries)` and passes `name` and `label` to the Bouquet constructor. Since the first field is a file name and the second is the display name, `fileName` and `name` fit better. That probably matches what the constructor's parameters mean, but I still need to check this.

These are renames of locals and deconstruction variables only. Tuple deconstruction goes by position, so renaming the variables changes nothing in the constructor call, and no public member is touched. The same kind of cleanup is going into other files at the same time, such as `mFile` becoming `_file` and `se` becoming `log`. No new test is needed. The existing load, save and undo tests should still pass unchanged. The one thing to watch is that `path` does not shadow another variable in the enclosing method, which the build would not catch.